When a recipient's summary is being edited and the stored additional ID type or number is empty, saving the ID screen fails silently. The new values are never stored, yet the app still navigates on. A missing stored value should count as a change, and the save should go through.

In the summary-edit branch, I compute AppShell.ValidateByEditigInfo by calling Equals on SqlData.RecipientAdditionalIdType and on SqlData.RecipientAdditionalIdNumber. If the stored type is null, or the stored number is null while the type matches, the instance call throws. That skips the two assignments that write SelectedIdType.Description and IDNumber into SqlData, but the surrounding finally still navigates. The user thinks the edit was saved, and it wasn't. I'll switch to the static string.Equals, which handles null on either side. A null stored value then compares unequal to a non-null entry, so it sets the revalidation flag, and that is what I want.

I could add explicit null checks or use the null-conditional operator instead. But string.Equals keeps the logic in one expression, and it still treats null and null as equal. It stays ordinal and case-sensitive, like today. A test should open the edit path with a null stored type or number and check three things: the new values are saved, ValidateByEditigInfo is true, and matching values leave it false.